When a stored account that has lost its session signs in again, the database row gets the new session. The app's selected account keeps the old object, though, so the rest of the app carries on with the stale session until it is reselected. The selected account should take on the refreshed details.

In MainLayout's login flow, a sign-in for a user that is already stored gets the existing row's id through GetAccountIdByUserId. It then calls UpdateAccount with the fresh info and shows the "updated" alert. AccService.SelectedAccount is left pointing at the earlier object, which still has the old Session and IsAuthorized values. I plan to assign the new info to SelectedAccount only when its UserID matches the stored user that was just updated. I'd rather not reload from the database or set it unconditionally. Re-authorising some other stored account while a different one is selected should not switch the selection.

The existing Pinterest test that re-signs a de-authorised account needs one extra step: it should first make that account the selected one through AccountService. After sign-in, it should check that the selected account's Session equals the session stored in the database, along with the existing checks that the row is authorised and its session has changed.